On the main page, the Help › Videos page and the Tool › AC Driver Template page do not switch cleanly. Opening one should hide the other, and its tab should select, reopen and close like every other page. Today the template tab gets confused with an unrelated function.

The tab dispatch in this file routes a selected AdditionalFunction by its ConfigAndFunctionTmp. For the video page it compares against HelpVideo, and for the template page against ModbusDetailsTemplate. Elsewhere the same two pages go by other members. The template tab is drawn under ModbusCommonDriveTemplate. ShowModbusCommonDriverTemplate and its close handler look up RS485ACDriver. Because these members do not match, selecting the template probably picks or removes the wrong AdditionOrder entry, and clicking its tab never reaches ShowModbusCommonDriverTemplate. I will settle on one member per page, HelperVideo and ModbusCommonDriverTemplate, and use it everywhere: insertion, drawing, dispatch, selection and close. I won't map the template onto RS485ACDriver, because that member already means the real AC driver function and would collide with it.

One edge case needs care. CurrentSelectedConfig comes from FirstOrDefault, so it can be null if the tab is not in AdditionOrder yet. A test should show the video page, then the template, and assert that the template is visible and the videos are hidden. It should then reverse the order and check the opposite.